The macros page crashes when it tries to scroll a list before that list has any visual children, for example before its template is applied. The list should not throw in that case. It should simply skip the scroll until there is something to scroll.

Right now the method finds the ItemsControl by name. It then calls VisualTreeHelper.GetChild(itemsControl, 0) without checking anything, expecting the template's ScrollViewer to be the first child. If the control has no visual children yet, GetChild throws an index error rather than returning null. The comment nearby already says that "no visual children yet" is a case that should end in scrolling to the top. The else branch then calls childContainer.ScrollToTop() with no null check, so the code was never able to handle that case.

My plan is to check GetChildrenCount first and use null when it is zero. I also want to guard the ScrollToTop call so a missing or non-ScrollViewer child is skipped. That same guard covers a first child that is not a ScrollViewer, which the `as` cast would turn into null. I prefer this to a try/catch because it names the condition directly. The selected-item branch in between probably needs a look to see whether it touches childContainer too. A test should call this method on an ItemsControl that has no applied template and confirm that nothing throws.